The form code in this project carries leftover clutter that makes it harder to read and maintain. A statement ends with a doubled semicolon. Casts go through object for no reason. Three thread-marshalling methods, enable_buttons, refresh_safe and stav_text_zmen, each wrap their BeginInvoke call in a nullable local delegate with a null check that can never fail. I want these spots tidied so they read plainly. Behaviour must not change: the same calls are still posted to the UI thread, and clicks, the default file path and status updates work as before.

Each of the three UI-marshalling methods, enable_buttons, refresh_safe and stav_text_zmen, declares a MethodInvoker local set to null. Inside the InvokeRequired branch it checks whether that local is null, which is always true because nothing assigns it in between. It then assigns an anonymous delegate that calls the same method again and passes it to BeginInvoke. The null check and the variable serve no purpose. The lambda re-entering the method on the UI thread is the real behaviour and has to stay. For stav_text_zmen that includes capturing the text parameter. The else branch should stay as it is.

I'll inline the delegate as a direct BeginInvoke((MethodInvoker)delegate { ... }) call. The cast is still required because BeginInvoke takes a Delegate and an anonymous method needs a concrete delegate type. I could use Action instead, but MethodInvoker is what the code already uses, and it is what WinForms special-cases. The mouse handler casts e to MouseEventArgs through (object). The detour through object adds nothing, so I'll drop it. A direct cast still throws if e is not actually MouseEventArgs, which is the same as today. The stray second semicolon after _defaultFile also goes.

This sits alongside similar cleanup in related files: a redundant EndPoint cast, a foreach variable that is copied for no reason, and the volume-bar arithmetic simplified without changing its truncation. No behaviour change is intended, so nothing else should need touching. A test, or a manual check, should confirm that calling these methods from a worker thread still updates the controls asynchronously. It should also confirm that stav_text_zmen shows the passed text and that right-clicks are still ignored until parent.download_ok is true.